The user-field code compares field types against the bare literal 5 in several places, and it carries leftover or misleading local names such as `az`, `folder`, `addEditStr` and an unused `t_name`. This makes the code hard to read and maintain. Intent should be readable at a glance, with behaviour unchanged.

The option-loading code checks `type == 5` to decide whether a field's options come from the stored value, split on CR and LF with empty entries dropped. Elsewhere the same code appears as `case 5:` in the editor factories and the select handling. Nothing ties these together, so a reader has to know that 5 means "list taken from text". I am comparing against the `FieldType.ListFromText` member, cast to int, everywhere the literal appears. The cast keeps the comparisons on the existing int values and avoids changing how the type is read from the row. The enum value must stay 5 for stored data to keep working.

In the category SEO block, `t_name` saves `PageTitle` but is never read again, so it goes. The other renames touch only local or private identifiers. A test should pin down that type-5 fields still take their options from a non-empty value and otherwise from "Values", and that page titles stay the same.